The multiplayer layer does not build as a whole. Its core types sit under the old BriviTec name, but some code already refers to the layer by the RG_Async / RG_AsyncMultiplayer name. One consumer imports a namespace called RG_AsyncMultiplayer that does not exist, and one part of the multiplayer class compares against a login-type enum spelled RG_LoginType instead of RG_Login_Type. We want a single naming scheme under the RG_ prefix the rest of the layer already uses, so the project compiles and callers have one consistent name to reach the multiplayer singleton, with no change in behaviour.

Right now the multiplayer singleton is a partial MonoBehaviour named BriviTecMultiplayer in the BriviTec namespace, split across several files. This part handles login, league rewards and application pause. It reaches the singleton through BriviTecMultiplayer.Instance. It stores the floored server time as playerLoggedInOn, fires GetMyGameScores and GetLeagueInfo for league checks, calls SetLeaguesOver, and in HandleApplicationPause calls GetCurrentTime("pause") when the pause gap is 10 seconds or more. None of that logic is wrong. The problem is the names. Other code already expects RG_Async naming, and it is inconsistent with itself. One file does `using RG_AsyncMultiplayer;`, and another compares loginType against RG_LoginType.None while the enum is declared as RG_Login_Type.

The code points to an obvious cheap fix: keep BriviTec and correct the two stray references. I'm going the other way. The rest of the layer already uses the RG_ prefix: RG_ServerLayer, RG_Session, RG_WWWRequest, RG_ExternDeclarations, RG_Login_Type. The BriviTec name is the odd one out. I won't make the namespace itself RG_AsyncMultiplayer, which is what that broken using implies. A namespace and a class with the same name cause ambiguous lookups in C#. So the namespace becomes RG_Async and the class becomes RG_AsyncMultiplayer, and that consumer's using changes to RG_Async.

Because the class is partial, every part has to be renamed at once. A single leftover `partial class BriviTecMultiplayer` would silently become a separate class, and its members would disappear from the singleton. Each qualified reference also has to move: BriviTecMultiplayer.Instance, the static GetName, ConvertToUnixTimestamp and log_prefix, and RG_Login_Type when used from outside the class, as in LoadPicture's switch. The same goes for every `namespace BriviTec` and `using BriviTec;` across the profile, clan, texture-request and backend-settings files. Comments that name the class, like the one about calling SendSession, should follow too. In the same pass I'll fix the RG_LoginType typo to RG_Login_Type, since it blocks the build just as much.

There are risks beyond the compiler. Unity binds MonoBehaviours to script assets, so the script file holding the main class part probably needs renaming to match. Scene and prefab references then still need a look. Any string-based lookups, such as SendMessage targets, native callbacks or reflection that spell out the old class or namespace, won't be caught by the compiler and need a search. Serialized JSON field names are unaffected, because they come from members, not the class name.

Since behaviour must not change, a test should pin down what exists today under the new name. The project should compile with no BriviTec references left. RG_AsyncMultiplayer.Instance should be the single live instance. After login, playerLoggedInOn and profileScores.loggedInOn should both hold the floored time string, for example "1712" for 1712.9. Resuming after a pause of at least 10 seconds should still trigger GetCurrentTime with the "pause" tag, and a shorter pause should not.